In the battle after Ceres, Romulus's ship can be destroyed when its hull is lost. The later story steps still need him, since he gets his Talk after the battle and the Terran commander guards him. His ship should be disabled for a while instead of destroyed, so the story keeps going.

The scene setup wires the combat up: it sets the Terran fleet destination, points TheRealRomulus at the romulus object and gives the Terran BattleCommander its ships and ProtectiveTargets. Nothing in that setup stops Romulus's ship from going through the normal destruction path once its hull reaches zero. After that, the script's Talk and the Terran commander's protection have no live Romulus to act on. The SpaceShipDestroyed component on his ship has a DisabledOnDestruction option that disables the ship for a while instead of destroying it. I turn that on here, for this one ship in this one scene. I don't make Romulus invulnerable or special-case him inside the damage code, so he can still be shot and knocked out of the fight, but he comes back.

The setup casts romulus.GetComponent(typeof(SpaceShipDestroyed)), so it assumes his prefab carries that component. That is worth confirming. The story-areas test should deal overwhelming damage (100000) through ShipStats.ApplyDamage on TheRealRomulus, advance 300 frames, and assert that the object still exists before the rest of the story checks run.